After a VPN session ends, the app appears to leave a temporary file behind that holds the account's username and password. Credentials should not outlive the connection. Separately, deleting the currently selected custom server should also clear the selection. Both need test coverage.

Right now the test harness launches the app with only XDG_DATA_HOME, ALNONIA_NO_BUILD and ALNONIA_CONFIG_DATA overridden. Anything the app writes with the runtime's temp-file helpers therefore lands in the shared system temp directory. A test cannot reliably assert that a credentials file is gone there. Other runs and other processes write into the same place, and leftovers from earlier runs would cause false failures. So I want each run to have its own temp directory: a "tmp" folder inside the per-run DataFolder, passed in as TMPDIR. On Unix the .NET temp path probably follows TMPDIR, and placing the folder under DataFolder probably means it gets cleaned up with the rest of the run. I create the folder before starting the process so the app never sees a TMPDIR that does not exist.

The connect test can then assert that, after disconnecting, no *.tmp file in that folder still holds exactly "demo\ndemo-pass". Whether the app actually deletes that file on disconnect still needs a look in the connection code, because the harness only makes the leak visible. The deletion test should select server 3 before deleting it, then tap SelectedServer and expect the no-server-selected text.